Paging on the event list's Past and Future tabs misbehaves in two ways. First, after a search has paged to its end and the search box is cleared, the restored full list no longer loads more events when scrolled. Second, a tab keeps asking the server for more pages even after a page comes back with no events of that tab's kind. That wastes requests, since no later page can hold any. Also, a search box holding only spaces should refresh like an empty one.

Right now pastComplete and futureComplete are set only when a fetched page comes back with no events at all (response.Count() == 0). But each kind is paged separately, so a page that holds only today's events, with no past one (RelativeTimeID -1) or no future one (RelativeTimeID 1), already means that tab is finished. Yet the code keeps fetching. I'll make the completion check look for events of the tab's own kind with response.Any. That also covers the empty-page case, so nothing needs to be special-cased.

The second fault is in Search_TextChanged. Clearing the box swaps the saved unfiltered collections back in, but the flags from the search's paging are left as they were. A search that reached its end therefore freezes the full list. I'll reset both flags there, next to restoring savedPastEvents and the others, and reword the comments to say that clearing the search box also resets the flags. Pull-to-refresh should use IsNullOrWhiteSpace, so a box holding only blanks reloads the full list instead of running a search for blanks. The other page with the same logic needs the identical fix.

A test should search for something that pages to its end, clear the box, and then check that the full list loads more rows when scrolled. A second test should open Past with one past event, scroll to a page holding only today's events, and check that one more scroll sends no further ListEvents request and reports no errors.